When a UGUIAnimationEvent is destroyed, it strips events from the shared animation clips only by their string key. Another object adding an event with the same key to the same clip then loses it. Cleanup should remove only the events this component added and leave every other clip event in place.

On teardown the component walks each clip in Dic_AnimationEvent and rebuilds the clip's events from a filtered list. It drops any clip event whose stringParameter matches an event this component recorded. Clips are shared assets, so a second object on the same controller can register an event with the same key, for example "added", at its own time. That event would match and be stripped even though it belongs to someone else. The key alone is too weak an identity.

I'll tighten the match so an event is dropped only when stringParameter, functionName and time all match a recorded entry. This stays close to the existing Exists filter. Comparing AnimationEvent references probably won't work, because clip.events likely returns copies. An exact float comparison on time should be fine, since the value is written and read back unchanged. The remaining edge is two components adding an identical key, function and time; they stay indistinguishable. The test should destroy one object while another holds a same-keyed event at a different time, then check that the clip keeps "end 2" and "added 0.1".